The assembly inspector code uses terse or awkward local names such as mRef, ass, assFileName and refAss in its lambdas and loops. These read poorly and hide intent. They should be replaced with descriptive names across the inspector so the code is easier to read and review. Behaviour must not change.

In this file, two lookup methods scan every type's Methods in the main module. The first returns the first method whose FullName matches case-insensitively, or null. The second collects all methods whose Name matches case-insensitively. Both name their lambda parameter mRef. That suggests a MethodReference, but the items are really the method definitions drawn from t.Methods. Renaming it to method states what the element is. It also matches the same rename in the inspection that uses FirstOrDefault on typeDefinition.Methods. Nothing else moves: the comparison mode, FirstOrDefault and ToList stay as they are.

Alongside this I am cleaning up the other ass/assFileName/refAss names in the inspector and resolver, plus a few small idiom changes like is not null. I am keeping this file to a pure rename so the review stays easy. Existing tests for exact full-name lookup and multi-match name lookup should pass unchanged, because the results are identical.